Several groups of mission scene builders each carry their own copy of the same small helpers: a trigger sphere, a waypoint, an empty point, and a parent for the shared carrier. The copies have already drifted. One trigger helper requires an active flag, one defaults it, and one has no flag at all. One point helper is private to its group. I want a single shared set that every mission scene uses, so that fixes land once and behaviour stays the same across missions.

Today, at least three nested builder groups inside the partial `Scenes` class define `Trigger<T>`, `Waypoint`, `CarrierParent` and `Point` with near-identical bodies. Callers reach them as `Early.Waypoint`, `Early.Point` and `Mid.Trigger`, or unqualified inside their own group. The trigger versions differ only in how they take the active flag. The early one makes `active` a required argument. The dreadnought-side one defaults it to true. The mid one has no parameter and calls `Make(name, parent)`, which is probably the same as passing true. The waypoint and carrier-parent bodies match exactly. The dreadnought group's `Point` is private, so nothing outside it can share it.

I'll put one private static `Parts` class at the end of `Scenes`, next to the other shared pieces. Because it is nested in the partial class, every builder group in every file can reach it. I'm keeping `active = true` as the default on `Trigger`, so the mid callers that pass four arguments and the early callers that pass five both compile without changing their meaning. I'm not picking one existing group to host the helpers, because that would tie unrelated missions to it by name. Every call site has to switch to `Parts.`: the unqualified `Trigger` in the mine builder, the `Point` calls in `Points`, `Weakpoint` and the mine launch point, and the `Early.` and `Mid.` prefixes. Call sites in files I haven't opened yet still need checking. A scene-build test should confirm that triggers still get a sphere with `isTrigger` set, the requested radius and an `ActiveObject` pointing at them. It should also check that waypoints keep their start-active state and that the carrier ends up under `CarrierParent`.